The collection class for goal actions has an opaque name, RecordCollection4, that says nothing about what it holds. Readers of GoalsControl, StrategyControl and GoalAction cannot tell what it is for. It should carry a descriptive name that says it holds goal actions, with behaviour unchanged.

RecordCollection4 is a thin subclass of GoalTrackingEntryCollection that adds no members of its own, only a constructor taking a ProjectDataSet and a RecordSelectCriteria. The name is unclear. In GoalsControl it backs m_drvGoalActions, which feeds m_gridChallenge. In StrategyControl it backs m_drvTask, which is filtered by goal id. GoalAction.Collection also casts its ParentCollection to it. I am renaming the class to GoalActionList so each use shows that it is a list of goal actions.

I am keeping the subclass and renaming it, not replacing every use with the base GoalTrackingEntryCollection. GoalAction.Collection casts ParentCollection to this type, and other code may depend on it as a separate type. The rename touches the class and constructor, both control fields and constructions, and the Collection property's type and cast. I still need to search the rest of the project for other references, including designer files and anything that stores the type name as a string. This is a pure rename, so the test is that the project builds and both grids load and filter as before.